The section-property class stores its drawing options (extend, mitre, merge, taper, draw on/off) in a holder whose type and fields have short, unclear names. The frame-element drawing code expects those same options under readable names, so the two sides no longer agree. A few other calls here also use unclear names: material lookup, IFC material creation, IFC profile creation, and the default insertion point. Both sides should use one consistent, readable set of names, with no change in behaviour, so the project builds and the option parsing can be understood and maintained.

The section class keeps a field `mSectionOptions` of type `jo`. Its members are named `esn`, `eso`, `esi`, `esh`, `esj`, `esk`, `esp`, `esq` and `esr`. The name parser sets them from keywords found in the section string. Reading the parser, I can tell what each one is. The two numeric values read after a keyword at offset 5 are start and end extensions, and two later keywords set the same values negated. Two flags control merging, one for curved runs and one that turns merging off. Two flags request a mitre at the start and the end. The number read at offset 4 is a taper ratio. One flag marks the section as tapered, and one keyword switches drawing off. The element drawing code uses readable names for these options, such as `mDraw`, `mNoMerge`, `mMergeCurved`, `mMiterStart`, `mMiterEnd` and `mExtendStart`, but reaches them through `prop.mDrawOptions`. This class has no member by that name. The two halves of the feature don't meet, and that's the problem.

I'll put a proper options type in the Props namespace with those readable member names. The field here keeps the name `mSectionOptions` and switches to that type, and the element code is repointed from `mDrawOptions` to `mSectionOptions`. I could add an `mDrawOptions` alias on this class instead, but then the same object would have two names and the unclear `jo` type would stay. A single field with one type is simpler. Keeping `mSectionOptions` does not limit how many call sites in this file have to change. The members I can't yet explain (`esg`, `esl`, `esm`) move into the new type as they are, with their current defaults.

Behaviour has to stay exactly the same, so the defaults matter. The taper ratio must default to 1, because the solid builder treats a value of exactly 1 as "straight block from mesh or brep" and lofts between scaled outlines for anything else. `mDraw` must default to true, and the extensions to 0. I still need to check these against `jo`'s defaults. The parsing order also has to stay as it is. The negated extend keywords are checked after the plain ones, so they win when both appear. I only rename the assignments and keep the order, substring offsets and case-insensitive matching untouched. In the loft, the start outline scales by the ratio and the end outline by its inverse, and that just changes to read `mTaperRatio`.

A few nearby calls have the same naming problem. `StructMaterial.dos` becomes `FromKey`, `enq` becomes `genMaterial`, and `SAPSectDesignerProp.gev` becomes `createIfcProfile`. `InsertPoint.Default` becomes `DEFAULT`, which matches the other all-caps members that `convert` checks. Each of these has to be renamed where it is declared, and I need to confirm that every other caller is updated too. The SAP section and material-name code are also being aligned to `mStructProperty` and `mName`, so this class's field names should probably be checked against those call sites as well.

When merging, the element code reads the end mitre from the property of the last merged element, not from the current one. That lookup goes through `mDicProps[...]` and must also resolve to `mSectionOptions.mMiterEnd`. The extrusion path pulls the whole options object into a local `SectionDrawOptions options`, so the field's declared type has to be the new class or a subclass of it. Anything that serialises or copies `mSectionOptions` still needs a look, because a copy made through the old type would drop the options.

For tests, I'd parse section names containing each keyword and check the matching named field. One case should hold both a plain and a negated extend keyword, with the negated, negative value expected to win. Another should check that a taper ratio of 1 goes down the straight-block branch while 2 lofts. A name with the no-draw keyword should leave `mDraw` false, so the element draw returns early. Finally, `convert(InsertPoint.DEFAULT)` should map to `IfcCardinalPointReference.DEFAULT`.